Several event handlers and locals carry names left over from other forms or older uses. In the prerequisites form, the Load and Activated handlers are still called SoftwareUpdatesForm_*, which misleads anyone reading the code. Rename them to match the form they belong to, with no change in behaviour.

In this form the Load handler is an empty method named SoftwareUpdatesForm_Load. The Activated handler, SoftwareUpdatesForm_Activated, calls CheckPrerequisitesStatus. The window text is "Installation & Support Tools" and the logic is about prerequisites, so the SoftwareUpdatesForm prefix is probably a leftover and suggests the wrong form. I rename both to Prerequisites_Load and Prerequisites_Activated, since they are handlers for this form's own events. The same cleanup is happening elsewhere: btnTrends_Enter becomes Tab_Enter, EditCredentials_Load becomes DoctorDetails_Add_Edit_Load, dgCredentials_CellClick becomes dgDoctors_CellClick, and the misleading locals cost and partyId are renamed.

The Activated and Load subscriptions near the end of the file refer to these methods by name, so they must be updated at the same time or the build breaks. I should also search for any other reference to the old names. Behaviour stays identical: Load remains empty and Activated still calls CheckPrerequisitesStatus. A quick check is that the form builds and that prerequisite status still refreshes whenever the window is activated.